The test names and summaries in TestSceneTests carry job codes such as "J44" (J44_BgTestStepsBothListsBothWaysAndWraps and similar). Those codes mean nothing to someone reading the tests or a test report. The codes should go, so that each test is named only by the behaviour it checks. This matches how the other test classes are being cleaned up.

TestSceneTests covers the makers' test scenes: the background viewer, loading and the reward effect. Its class summary says "(J44)", and each of its three facts begins with "J44_". The code identifies nothing the test itself doesn't, and it clutters runner output. The same cleanup is happening in the table, loader, console, account and store tests, so this class should read the same way. I'm dropping the prefix and the parenthetical rather than moving the codes into comments or a trait. Nothing in these tests uses the code, and a trait would just keep the noise in a different place.

The change is only to names and the class summary. The method bodies, the Harness.Fresh calls and the assertions stay as they are. Nothing should call these methods directly, but anything that filters tests by the "J44_" prefix will stop matching, and that still needs a look. Each new name must stay unique within the class. No new test is needed; the existing three should still pass under their new names.